The founder account is no longer recognized as the boss. Session.IsPatron compares the role to lowercase "patron", but user roles are stored as "Patron". A patron who logs in is treated as an ordinary user and loses patron-only access. The check should match the real role value.

Session.IsPatron returns true when no one is logged in, or when _current.Role equals the literal "patron". UserService defines the role constant Patron as "Patron", capitalized, and users are created with that value. So the string comparison fails for a real patron and IsPatron is false. PermissionService.ApplyRoleTemplateCore, which ApplyRoleTemplate calls, has the same lowercase literal, so it needs the same fix. The root cause is the same role name typed by hand in several places.

I could make the comparison case-insensitive, but the cleaner fix is to compare against Data.UserService.Patron. Then there is one source for the role name, and the literal cannot drift again. The no-session case stays true as before. The doc comments also name "patron" and should say "Patron". A test should pin down three cases: a session user whose Role is UserService.Patron gives IsPatron true, a Tezgahtar gives false, and no session gives true.